The extraction loop's progress updates copy the file counters into extra local variables before each UI update, which adds noise without benefit. The progress bar and detail text should read the counters directly and keep showing exactly the same values.

Today, before each Dispatcher.Invoke, the loop copies done, total and skipped into locals such as s_local, s_skipped, local and totalLocal, and the lambda reads those copies. Copying like this protects a closure from a counter that changes before the delegate runs. That risk exists only when the UI call is queued asynchronously. Dispatcher.Invoke is synchronous: the worker waits until the delegate has finished on the UI thread. So done, total and skipped cannot move between the increment and the read, as long as only this loop changes them, which I should confirm.

The simplest fix is to let the lambdas capture the counters directly. I am keeping Invoke on purpose. Switching to BeginInvoke for speed would bring the race back and make the copies necessary again. The percentage calculation and both detail messages stay the same. A test should check that after each file the bar and the text ("Skipped N bundled-installer file(s)" or "N of M files") match the current counts, and that the bar reaches 100 at the end.